In the serialization code, the loops that generate unique namespace prefixes use opaque local names like `str2` and `num2`. This makes the logic hard to follow. Rename these locals to say what they hold, with no change in behavior, so the code is easier to read and maintain.

There are two loops that generate prefixes. One counts with `j` from 2; the other picks a base prefix, falling back to "m" in one branch, and counts with `num2` from 2. Both build `prefix + counter`, check it with `ContainsPrefix`, and return the first value not already taken. The names `str2` and `num2` say nothing about their role. I'll call the string `candidate` in both loops. In the second loop I'll call the counter `suffix`, since it is the numeric tail appended to the prefix.

I'm leaving `j` in the first loop alone to keep the edit small. The loop bodies stay as they are, so the starting value, the increment and the return condition are unchanged. The same cleanup of `obj2`-style names is going into the related data and serialization files. Because this is a pure rename, existing tests should still pass. If a test is wanted, it should pin down that a taken prefix yields the prefix with 2 appended, and that 3 is used when that is taken too.